When a distributor's file set is incomplete, the files are supposed to be moved into the incomplete-sets folder. But the move builds its source paths from the receive path instead of the folder actually being scanned. When that folder differs, the copy, delete and list removal miss the real files. Incomplete sets should always be moved from where they were found.

Right now, when the number of files doesn't match TOTALFILES and the check isn't from the portal, the code enumerates `di.GetFileSystemInfos` for the company alias, ERP code and extension pattern. For each match it copies, deletes and removes the entry from `list` using `ReceivePath + "\\" + fiad.Name`. The files were enumerated from `di`, though, which is probably built from FOLDERPATH. When FOLDERPATH differs from ReceivePath, the copy points at the wrong source and likely throws or moves the wrong thing. The delete targets the wrong path. And `list.Remove` never matches, so the files stay queued for later processing.

I'll use FOLDERPATH in all three places so they stay consistent with the enumeration. The `fiad.FullName` property would also work, but FOLDERPATH keeps the string form identical to how entries were probably added to `list`. Whether `list` entries are built with FOLDERPATH still needs a look, along with other spots that mix ReceivePath and FOLDERPATH. A test should put an incomplete set in a folder other than ReceivePath and check that the files end up in MovedReceiveIncompleteSets and are gone from both the source and `list`.